Several identifiers in the skill and player code are misspelled, including SceneCallSkillFunciton, CancellPlayerSkill, CancellMangetCandySkill, PlayerHeadDowm and SetGlodCoinNumber. This makes them hard to search for and easy to mistype. Fix the spellings and keep the rule tests calling the corrected names so they still compile.

The test harness's Hit helper spawns a prop or fence and passes it to Skills.SceneCallSkillFunciton, the same entry point Player.OnTriggerEnter uses. That method is being renamed to SceneCallSkillFunction in the skill controller, so the harness call has to follow or the tests stop building. The comment above the mushroom theory in SkillRuleTests names CancellPlayerSkill. That method becomes CancelPlayerSkill, and a comment pointing at a name that no longer exists misleads anyone grepping for it, so I fix the comment too. The theory still checks that the mushroom is known by "MRP".

This is purely a rename with no behaviour change. I rename each method at its definition and at its call sites, rather than adding forwarding aliases, which would keep the misspellings alive. Other callers outside these files still need a look. Any method name passed as a string, for example through SendMessage or StopCoroutine, still needs a check as well. The existing rule tests passing is the check here.